When a spreadsheet or chart component is hidden from the calculation and the worksheet is saved and reopened, the component should come back still hidden. Today that state does not reliably survive the save and load round trip, so the component can quietly rejoin the calculation after reloading. The wanted outcome is that the hidden state is written with the component and restored when it is read back. Results should still reach the component's wrappers as before.

`HideFromCalculationContext` on the component control passes through to the aggregate view model. On load, the regions are read and the deserialization strategy hands results to the wrappers. On save, the serialization strategy does its own final step. I want a final step on the control for each direction that runs after its regions are set or written. On save, when the data is an `excelComponentType`, I copy `HideFromCalculationContext` into its `disablecalc` field. On load, when the data implements `ICalculationHideable`, I take `IsCalculationDisabled` back into `HideFromCalculationContext`. Each step then calls the strategy's `SerializeRegionsEpilog` or `DeserializeRegionsEpilog`, passing null. I read through the interface because other persisted component data may carry the same flag. I write to the concrete type because it is the one whose field I know.

If the data matches neither type, the flag is left alone, but the strategy step still runs, so results still reach the wrappers. On load I set the hidden state before the strategy step, so the wrappers get their results with the state already in place. I also need to check where these steps get hooked into the component's persistence path. In the wrapper loop, I switch the `ReplaceCalculatableAndResult` call to positional arguments, probably because its parameter names no longer match; that needs a look. A test should save a hidden component and a visible one, reload both, and check that each keeps its state. It should also check that data of another type still reaches the strategy step without error.